The animator component's message sending and control-parameter setters still go through the old Map object. Morpheme messages and parameter values should instead reach the loaded Morpheme network directly. Messages are identified by name, and control parameters by node name, so that character animation responds to what gameplay sends. The existing event notification and the id-lookup behaviour should stay as they are.

Right now SendMorphemeMessage marks a message by writing true into Map at the id from GetMessageID. SetFloat, SetInt, SetBool and SetVector3 call Map.SetFloat or Map.SetVector3 with the id from GetControlParameterID. Nothing there talks to the Morpheme component itself, so the calls probably never reach the running network. The engine component now exposes SendMessage(int), which takes an id from GetMessageId, and it has SetFloat and SetVector3 taking node ids from GetNodeIDFromNodeName. I route every call through Morpheme instead of Map. The id lookups stay where they are. In SendMorphemeMessage the lookup still runs first, so a failed lookup still stops MorphemeMessageSentEvent from firing. The int-as-float precision loss past 2^24 and the 1.0/0.0 bool encoding carry over unchanged.

The game-side subclass has to supply the lookups. Its GetMessageID resolves the enum name through Morpheme.GetMessageId, and its GetControlParameterID uses GetNodeIDFromNodeName. The new MorphemeMessage enum carries the names, with Invalid at 0. SendMessage returns a bool, which I ignore here. Whether a failed send should suppress the event needs a look. A test should check that a message reaches the network by name, that the event fires after a successful lookup, and that set values land on the right node.